The console's `where` command lists the scene, the player's position and movement, the ordinary mokos and the boss, but it says nothing about fat mokos. Someone driving the game from the console cannot see where a fat moko sits. The command should report them too.

Right now `where` walks the MokoController objects and prints each one's position, state, whether it follows the player and whether it is in the hand. After that it goes through the bosses. A FatMokoController is never looked up, so a fat moko spawned with `spawn fatmoko` or placed in a level never shows up. Now that the level builder creates a proper fat moko prefab for the console and tests build fat mokos in the scene, being able to see them matters.

I'll add a separate loop over FatMokoController between the moko loop and the boss loop. It prints "fat moko", the name and the position, in the same style as the moko lines. Fat mokos have no following or held state like ordinary mokos, so position is enough for now. The help text for `where` should mention fat mokos. A test could spawn a fat moko and check that `where` prints a line naming it and its position.